In the scene setup, MainMenu keeps a CoinManager returned by the Coins helper, stores it in a local that is never used, and so triggers an unused-variable warning. The coins UI should still be built the same way, just without the leftover value, so the warning goes away and the code is cleaner.

Right now Coins(canvas) adds a CoinManager to the canvas and wires up coinsText under a CoinsButton. It also creates a Coin image, disables it, and returns the CoinManager. MainMenu assigns that to a local named coins and never reads it again, at least within MainMenu's body as far as I can tell. The return value looks like a leftover. I could drop the local and discard the result, but if nothing wants the component back, a void helper says more plainly what it does. So I make Coins return void and have MainMenu just call it.

The construction inside Coins stays as it is, so the objects built and the coin image's initial disabled state are unchanged. The risk is another caller that uses the return value. I still need to search for other calls to Coins before changing its signature. A check that the Menu object still carries a CoinManager with coinsText and a disabled coin set would cover this.